The field-definition code in our data contract classes wraps every field type in a cast to `XmlManagedMsg.PrimitiveType`, even though the value is already that type. For example, it writes `(XmlManagedMsg.PrimitiveType)XmlManagedMsg.PrimitiveType.Boolean`. This happens in both the per-field lookup and `getAllFields()`. The casts do nothing, but they make the code harder to read and add warning noise. The same pattern is used in other contract classes. Please clean these up so each field type is written plainly, without changing any field names, types, ids or flags.

This class describes its fields in two places. The first is a lookup that switches on a small bucket value (cases 1, 2, 7 and 8) and then on `fieldId`. It returns a new `XmlManagedMsg.Fdef` for a known id and null for anything else. The second is `getAllFields()`, which builds a list of the same eight definitions: `isRegularExp`, `enableOneNote`, `userCount`, `deleteAllRegExp`, `autoAddNewMailboxes`, `isEnterprise`, `discoveredContent` and `regularExp`. Each `Fdef` is built from a name, a type, the numeric id and two booleans. `discoveredContent` and `regularExp` pass true as the first boolean; every other field passes false for both.

The problem is only in how the type argument is written. Every call casts `XmlManagedMsg.PrimitiveType.Boolean`, `.UInt64`, `.ObjRef` or `.String` to `XmlManagedMsg.PrimitiveType`. That cast converts a value to the type it already has, so the compiled behaviour is identical. It only adds visual clutter and redundant-cast diagnostics. Several other contract classes have the same habit. Some use the fully qualified cast and some use the short `(PrimitiveType)PrimitiveType.String`. Another uses plain redundant parentheses such as `(XmlManagedMsg.PrimitiveType.String)`. I want all of these in the same plain form.

The simplest fix is to pass the enum member directly and leave every other argument exactly as it is. I considered going further. I could hoist the eight definitions into shared instances that both the lookup and `getAllFields()` reuse, which would also remove the duplication between the two methods. That changes allocation and identity: callers currently get a fresh `Fdef` on every call and may mutate or compare them. I also don't want a readability cleanup mixed with a behavioural one. Suppressing the diagnostic would hide the noise but leave the clutter in place. So I'll just drop the casts.

The one thing I need to confirm before trusting that this is a no-op is the declared type of those members. If `PrimitiveType` is an enum, which the usage strongly suggests, the member already has type `PrimitiveType` and the cast is an identity conversion. If it were instead a class exposing integer constants, the cast would be doing real work. Removing it could then fail to compile or pick a different `Fdef` constructor overload. So I'll check the declaration and the constructor overloads of `Fdef` once. I'll also make sure I touch only the type argument on each line, so no name, id or flag gets changed by accident. Since the ids are long literals, a careless edit there would be easy to miss.

The same edit needs to be applied to the sibling contract classes using this pattern. That covers the ones with `keepForever`, `includeDatabase` and `autoUpdateList`; the one with `databaseName`, `sqlVersion`, `dbChain` and friends; and the one using the short `PrimitiveType` name for fields like `aliasName` and `password`. Other classes probably follow the same template and should get a quick search for the cast and parenthesis patterns, so the cleanup is complete rather than partial.

A test should pin the observable contract rather than the spelling. For each known (bucket, `fieldId`) pair, the lookup should return an `Fdef` with the expected name, `PrimitiveType`, id and both boolean flags. An unknown `fieldId` within a bucket should still return null. `getAllFields()` should return the same eight definitions in the same order, with matching types and flags. That keeps the two methods consistent with each other and shows the cleanup changed nothing a caller can see.